Callers of the tolerance and bounding helpers in the Tools namespace have to call them as static methods with the value passed in, such as AlmostEqual(x, y) or RestrictTo(v, lo, hi). Measurement code that chains several checks reads badly this way. They should read as methods on the value itself. There is also no shared way to get the spread of a series of readings, so callers each compute a sample standard deviation on their own and may get it wrong.

The class already holds AlmostEqual, AlmostZero and RestrictTo as plain static methods. AlmostEqual compares Math.Abs(a - b) against DefaultDoubleEpsilon. AlmostZero defers to AlmostEqual with 0.0. RestrictTo returns min when the value compares below it, max when it compares above, and the value otherwise. To let callers write x.AlmostEqual(y), v.AlmostZero() or v.RestrictTo(lo, hi), I add `this` to the first parameter of the double overload of AlmostEqual, of AlmostZero and of RestrictTo. I keep the bodies as they are, and existing static calls still compile. I leave the other overloads alone here. If the containing class is not already declared static and non-nested, extension methods will not compile, so I need to check that. Since RestrictTo is generic over IComparable<T>, it now shows up on every comparable type wherever the namespace is imported. I accept that.

For the spread, I add an extension on IEnumerable<double> that calls ToList once, so a lazy sequence is enumerated only once. It returns NaN for fewer than two values, because the n − 1 denominator is undefined there. Otherwise it takes the square root of the summed squared deviations from the mean, divided by Count − 1. This needs System.Collections.Generic and System.Linq. Tests should pin down NaN for empty and single-element input, a known value such as {2, 4, 4, 4, 5, 5, 7, 9}, zero for identical values, and that the static call forms still work.